The PayPal Express Checkout result callbacks have awkward, redundant casts when they pop the fragment back stack on success, error and cancel. The activity is cast to AppCompatActivity and then again to the support FragmentActivity before SupportFragmentManager is reached. The aim is to strip this cast noise so the callbacks read clearly. Behaviour must stay the same: pop the back stack, then notify the result delegate.

In each of the three callbacks, mParentActivity is first checked with an `is` test against Android.Support.V7.App.AppCompatActivity. It is then cast to AppCompatActivity, that result is cast up to Android.Support.V4.App.FragmentActivity, and only then is SupportFragmentManager.PopBackStack() called. AppCompatActivity derives from the support FragmentActivity, so the outer cast is an upcast that changes nothing. SupportFragmentManager is already reachable on AppCompatActivity. The one cast that matters is the one to AppCompatActivity, and the `is` check just before it already guards it.

I could use pattern matching (`is AppCompatActivity act`) to remove the second cast as well. But the wider cleanup elsewhere in the codebase only drops redundant casts and keeps the surrounding structure, so I'll keep the existing `is` check plus a single cast. The guard stays as it is, so a non-AppCompat parent still skips the pop. The success path still hands the sender back unchanged, and the error and cancel paths still call mResultDelegate.Error and Cancelled. A manual check is enough here: on success, error and cancel, the PayPal fragment should be popped and the delegate should receive the matching call.